Copying the prior year's data into a new plan year does not fully work. The srvscia rows from the previous year are selected and adjusted in a temporary table, but they never reach vas.srvscia. This is true for both database variants handled in this code. In addition, the generic table copy that stages data in the vastmp schema fails. Its column lookup uses row-limiting syntax that the target database does not accept, and its final insert reads the temp table without its schema. As a result, the year copy either errors out or leaves target tables incomplete.

For srvscia, both branches select rows from vas.srvscia into a temp table. They filter on rok equal to DO.RokPrevKopieAkce and on the fin_od/fin_do range around DO.Rok. They then update rok to DO.Rok and ixs_pla to DO.IxsPlaNew, and then drop the temp table. One branch uses tmpsrvscia WITH NO LOG; the other uses #tmpsrvscia in a single batch. Nothing in between writes the rows back, so the copy is silently a no-op. The fix is an INSERT INTO vas.srvscia SELECT * FROM the temp table, placed after the UPDATE and before the DROP in each branch. In the batched variant it goes into the same statement string, and no new parameters are needed. SELECT * works here because the temp table was built from vas.srvscia itself, so the column order matches.

In the generic copy, the insert into vas.tableOrig selects FROM tableTemp without a prefix. The very next statement deletes FROM vastmp.tableTemp, so the staging table clearly lives in vastmp. An unqualified name probably resolves to the wrong schema or to nothing, so I'll qualify it as vastmp to match the delete. GetTableColums only needs column metadata, but it limits rows with WHERE ROWNUM <= 10, which is Oracle syntax. I'll switch it to LIMIT 10, which should parse on the engine this path runs against. I still need to check that LIMIT is accepted by every dialect that reaches this method. If the Informix-style branch also calls it, it may need FIRST instead.

A test should copy a year that has srvscia rows in range and confirm new rows appear with the new rok and ixs_pla, with the source rows untouched. It should also confirm that rows outside the fin_od/fin_do range are not copied. For the generic path, it should confirm that the vastmp staging data lands in vas and the staging table is emptied.